The player's command console can't send input to the shootout fight. There is no way to touch the screen, lift the finger, swipe, or tilt the device from a command. That keeps fights from being driven and reproduced by script. Add console commands for these four gestures, with numeric arguments.

The command dispatcher switches on the first word. It handles things like "records", which it passes to Tools.Records, and it reports anything else as an unknown command. The fight side now has static helpers on Fight. Touch takes a screen point. Release takes nothing. Swipe takes a from point and a to point. Tilt takes a pitch in degrees below level. Each one runs frames, so the console only has to parse numbers and call them. I'm adding the cases "touch", "release", "swipe" and "tilt" next to "records".

For parsing I want one small helper that returns the n-th number from the argument string. It splits on whitespace and drops empty entries, so repeated spaces don't shift the indices. It parses with CultureInfo.InvariantCulture so a decimal point reads the same on any locale. That probably means the file needs using directives for System and System.Globalization. Missing or malformed numbers will throw from Split indexing or float.Parse. How the dispatcher surfaces that still needs a look. Tests should pin down that "swipe 10 20 30 40" maps to from (10,20) and to (30,40), and that "tilt 40.5" parses invariantly.